The page that should show a player's results does not build. Its load code asks for the user's hits, but nothing produces them, and the page's control fields seem to be declared twice. Once it builds, a signed-in player should see the active matchday's number and date, plus one row per quiniela they have a column in, showing matchday, date and hits, newest first.

The load code opens a `quinielonEntities` context, calls `mostarAciertosUsuario(db)`, and then disposes it. No method by that name exists in this class, so the page cannot compile. The class also declares `labQuePaso`, `labFecha`, `labJornada`, `labJornada1`, `Label1`, `Label2` and `Table1` as protected fields. Since the class is partial, those controls are probably already declared by the markup's generated half, which gives a second clash. I will drop the hand-written fields and rely on the generated ones. I still need to check that every one of them exists in the markup.

Then I will write the method here, the same way the other default page does, with a short comment in Spanish to match the code base. It reads the user from `Session["user"]` and returns quietly if there is none, since the page may be opened without signing in. If there is an active quiniela, it fills `labJornada` and `labFecha`; otherwise those labels keep their markup text. Next it adds one `TableRow` to `Table1` for each of the user's `columna` rows, ordered by quiniela id descending, with cells for matchday id, date and `aciertos`. The date is read through `fecha.Value`, so it relies on every matchday having a date. A test should sign in an account that has columns and check the rows and their order, then check that an anonymous visit adds no rows.